A hub that gets its data over NATS does not answer diagnostic data requests. When a client sends getArchive for a unit, no reply comes back, even though the API server's store holds archive rows for that unit. Clients that read archived values through the hub should get them the same way they get live data. We also have no check that a hub keeps working after the NATS server goes down and comes back. Writes to its tags should still reach it and still drive its calculated channels, so a broker restart does not silently cut the hub off.

When the hub's data source is a GalvotraNats, startup calls ListenOnNats and nothing else NATS-specific. It has already subscribed to NeedSync before that, and it then calls Init. Tag writes and live values reach the hub that way, but no handler answers the diagnostic subjects. A getArchive request sent to the hub therefore gets no reply and probably times out on the client. The ARequestNobodyAnswersTimesOut test already shows how an unanswered request looks from the client side.

The fix is to register the diagnostic handlers on the NATS source in the same branch where ListenOnNats runs. That means turning the single statement into a block and calling natsSource.RegisterDiagnosticHandlers(natsSource) before Init. The source is passed as its own argument, which suggests the handler needs both a transport and a place to read archive data, and here both are the same object. Whether a separate reader would ever be passed needs a look at the method's signature. I keep the call in Hub and do not have GalvotraNats register the handlers on every Init. Only the hub should answer these subjects, and registering before Init means the handlers exist once the connection is up.

To test it, the test store needs archive data. I add an archive array with one row for Uid, unitChannelNo 1, timestamp 2024-01-01T00:00:00Z and value "42". The new test waits until the hub's driver for DeviceId reports DriverState.Running, so the hub has loaded before the request goes out. It then sends getArchive for that uid and channel with a from/till window around the row's timestamp. It asserts the exit code is 0 and that the replies contain the quoted "42". Matching the quoted string keeps a stray 42 elsewhere in the output from passing the test.

The restart test needs a signal that the API server and the hub have reconnected and resynced. The API server's log is the only visible trace, so apiLog moves from a constructor local to a readonly field of type ConcurrentQueue<string>. The test counts lines containing "answered setApiServer" before the kill. It kills processes[0], which is the nats-server, and waits for it to exit. It then starts it again with the same file name and argument list, so the port and url stay the same. Finally it waits until that count grows. Waiting on the log count instead of sleeping keeps the test free of fixed delays.

After the restart, the test writes 5 to the input tag. It asserts the write succeeded, that input.Value became 5f, and that Channel1 eventually reads "10", since the channel expression is u1 times 2. Sending writes this way now happens in two tests, so I pull the escaped tagWriteRequest payload into a WriteInput(value) helper. That keeps the quoting of InputAddr in one place.

One cleanup goes with this. ARequestNobodyAnswersTimesOut disposes its GalvotraNats only at the end, so a failing assertion would leave the connection open. Switching to await using disposes it on every path. The new tests should pin down three things: getArchive returns stored archive values through the hub, a NATS restart is followed by a new setApiServer answer, and after that a write still reaches the hub and updates its calculated channel.